In boss phase 1, touching a boss body part kills the player, or pops their shield, even while the ship is dashing in hyper-light or still has its post-hyper invincibility. A dash should let the ship ram the body safely, keeping both its life and its shield.

Right now, apart from the ghost flag, DFCollider only checks that the boss is in LIVE_PHASE_1 and that PlayerHandler.state is not DEAD. Any other player state therefore counts as hittable. That includes the dashing HYPER_LIGHT state and the window of postHyperInvincible afterwards. Both checks, the one that explodes an active shield and the one that sets the state to DEAD, use this loose test. So a dashing ship loses its shield or dies on contact with the body.

I'll narrow both conditions to PlayerHandler.state == LIVE && !postHyperInvincible. A list of non-lethal states to exclude is the other option, but it would break again whenever a state is added. The ghost handling stays as it is: a ghost keeps the shield and is never killed. The sibling colliders (CH, GD and the others) have the same bug and need the same guard.

For tests, each boss fight should ram a body part while the ship is HYPER_LIGHT and not a ghost. The player should still be HYPER_LIGHT afterwards, and the shield subState should not be TO_EXPLODE.